The hand-maintained protobuf serializers do not build against the protobuf-net library this project references. Every place that writes a varint field header (plain int and bool fields, repeated ints, and the enum writers) names a wire type member that the library's `ProtoBuf.WireType` probably does not define under that name. Every serializer file needs to compile again against that library. The bytes on the wire must stay exactly as they are now, because peers depend on the current field numbers, encodings and enum codes.

Each writer in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32` or `WriteBoolean`. That covers the scalar fields of the recharge DTO, the `TradeItemDto` fields, the optional trade query fields 10, 11 and 13 to 15, the transfer and transformation DTOs, and the bare enum writers. The enum writers emit field 1 and then map members to fixed codes. The other serializer files in the set follow the same pattern: the rank/mail writers, the recharge activity writers, including the unpacked `reward_cfg_id` loop, and the sweep writers. The logic is fine. The problem is the identifier. The `WireType` enum in the protobuf-net version we build against most likely spells its varint member `Variant`, so every one of these references fails to resolve.

The fix I want is to reference the member by the name the library actually exposes, everywhere, and to change nothing else. Other routes are possible. I could upgrade protobuf-net to a version that spells it `Varint`, but that risks API and behaviour drift across the whole serializer set. I could cast a literal `(WireType)0`, but that hides intent and is easy to get wrong. I could add a local alias, but `WireType` is the library's own type, so there is nowhere clean to hang one. Using the library's own name keeps each call site readable and lets the compiler check it.

The encoding must not move. Both names denote wire type 0, so the header bytes stay the same. The comments already pin them down: field 1 as a varint is header byte 8, `my_rank` 5 goes out as `08 05`, field 2 is header byte 16, and 300 encodes as `AC 02`. I am leaving the prose comments that say "varint" alone. They describe the encoding rather than name the enum member, and the encoding is still a varint.

The edge cases stay as they are. Some fields are always written even at zero: `to_player_id`, `ok`, `player_id`, the five rank scalars, and `id`/`rank`. Others are skipped at zero or false: `today_rmb`, `maxPlayerId`, `maxPrice`, `has_pay`, `end_time` and `auction_hour`. A negative int32 is still sign-extended to ten value bytes. In the enum writers, the header is still written before the switch, so an unmapped member throws after field 1's header has already reached `dest`. None of that is part of this change, and I will not touch it.

The fix has to be complete. The same spelling probably appears in serializer files beyond the ones I have open, so I will search the whole project for the old member name rather than trust a partial list. I also need to check the read paths. If any reader compares `reader.WireType` against the varint member or passes it to a hint or skip call, it has the same compile problem and needs the same rename. Extension-data handling through `AppendExtensionData` does not name the member here, so it should need nothing.

For tests, a round-trip per touched message type should pin the bytes against known vectors. `my_rank` = 5 should give `08 05`, `my_credits` = 300 should give `10 AC 02`, and `rank` = -1 should take one header byte plus ten value bytes. Enum fields should be checked the same way, for example `TradeItemStatus.Opend` still written as 0 in field 6. Optional zero fields should still be absent. Beyond that, the most useful check is simply that the whole project builds against the referenced library with no remaining references to the old name.